In the join-multiplayer window's private-game lookup, the polled host list sits in a local variable named `data1`. The name says nothing about what it holds and makes the matching loop and the validation call harder to read. It should get a descriptive name, and the lookup must behave exactly as it does now.

The private-game lookup resets `selectedGame` to -1 and takes the result of `MasterServer.PollHostList()` into `data1`. It then walks the array, logging each entry's `gameName` and breaking on the first exact, case-sensitive match. After the loop it calls `StartValidation` on the chosen entry. The only problem is the name: `data1` suggests a numbered temporary, not the list of hosts. I am renaming it to `hosts` everywhere it is used in this block: the declaration, the loop bound, the log line, the comparison and the `StartValidation` argument.

I am keeping the current structure. The comments say the password check happens at connect time, and that behaviour stays as it is. Nothing outside this local scope refers to the variable, so no other code has to change. Since this is a pure rename, there is no new behaviour for a test to check. An existing or manual check should confirm that a private game is still found by exact name and that a name with no match still leaves `selectedGame` at -1.